Item lists and query results show a history field's raw stored data instead of readable entries. The change history already shows such a field as each entry's writer, local time and text. Lists and queries should show it the same way, because today users cannot read notes kept in history fields from those views.

LiveObject.GetValue returns the stored string for Format.Raw. For display formats it turns an attachments field into its files' names and then passes the value on to FormatValue. A history field gets no conversion of that kind, so lists and queries show its serialized entries. FieldAction.ToString already renders a history field as writer, local time and text, for example "Ann Smith <time>, Installed". I want GetValue to produce the same text. I'll follow the attachments pattern and add a check on FieldDef.FieldFormat.hHistory that converts the value through a HistoryEntryList helper, joining entries with ", ". Putting the check before FormatValue means the line-break, max-length and multi-line handling still apply afterwards. An empty value is skipped and Raw still returns the stored data. The doc comment on GetValue needs to mention history fields too.

In the test I'll extend the existing HistoryFieldChangeShowsItsEntries case. It copies CI:1 as a NonVersionableCI, sets FLD:HNOTES to the merged stored string, and asserts the Display output. The expected time comes from the entry's own local timestamp formatted with "g", which keeps the test independent of the machine's time zone.